The Windows app's code-behind raises compiler warnings and looks confused. It assigns a variable to itself after reading the device info base, and it stores an awaited result in a local that nothing reads. I want these cleaned up so the build output shows real problems again, with no change to behaviour.

When the communication state reaches DevReady, the handler awaits CmnMain.ReadData for DevInfoBase into a local, dataBase, and then assigns dataBase to itself. That self-assignment does nothing and draws a compiler warning. ButtonSendTestICOnClick awaits SendRequestToData for InfoItems into a local, done, which is never used. In both places the value is thrown away, so the fix is to keep only the await. I await rather than fire-and-forget because awaiting still waits for the call and still surfaces its exceptions the way it does now.

I could instead start using the results, for example by showing done or parsing dataBase. That would be new behaviour, though, and nothing here tells me what it should be, so it stays out of scope. The same kind of tidy-up is going through the BLE, rules and sensor code at the same time. There is no logic to test. A clean build with these warnings gone, and the read and send still happening on DevReady and on the button click, is enough.